The ground-call validation rule fails with an exception when a tree's layer value begins with a digit but is not a whole number, such as "2A". Such layers should just be left out of the numeric layer check, so validation finishes instead of crashing.

Right now the rule keeps every tree whose Layer is non-blank and whose first character is a digit, then runs int.Parse on each one. The existing comment already admits the weakness: the first-character test lets through values like "2A", and int.Parse needs the whole string to be numeric, so the whole validation throws. I could tighten the char.IsDigit predicate, but that gets it wrong in other ways, for example with embedded spaces or overflow. Letting int.TryParse decide is the exact match for what int.Parse will accept. So I filter with TryParse first and keep the later Select with int.Parse, which now only sees values TryParse has accepted. I also rewrite the comment so it says these values are skipped.

One edge case: if every layer fails to parse, layerNumbers ends up empty. The existing layerNumbers.Any() check already covers that, so nothing else needs to change. A test should give the rule a mix of layers like "1", "2A" and "3" and check that there is no exception and only 1 and 3 are counted. A second test should use only non-numeric layers like "2A" and expect no failure.